In ConfigGame's crit-damage calculation, the local holding the crit multiplier carries a "tmp" prefix that suggests a throwaway value, yet it is the actual crit ratio used for the final damage. It should have a plain, descriptive name so the crit logic reads clearly, with behaviour left exactly as it is.

When a hit crits, the method sets isBaoKich to true and starts a multiplier at 1.5f. If Config.CURRENT_HERO is 1001, it adds MMInfoTalent_1001.percent_Baokich_Damage divided by 100f. Damage then becomes Mathf.CeilToInt of that multiplier times damage, and the method returns an InfoDamage with the damage and the crit flag. The multiplier variable is named tmpBaoKichRatio. It is not a scratch value, though. It is the crit ratio itself, and the prefix makes the talent adjustment look less important than it is.

I am renaming it to baoKichRatio. That keeps the project's existing "BaoKich" wording, which matches isBaoKich and the talent field, instead of switching terms. The variable is local to this block, so nothing outside it has to change, and the arithmetic and rounding stay identical. Any test only needs to confirm that results are unchanged. A normal crit should still come out at ceil(1.5 × damage), and for hero 1001 the talent percentage should still be added on top.